The cash-back vice card spending code no longer builds. When a spend is recorded on a "返现副卡", two lookups filter by the card's cash-back group. The first reads the group's back-cash settings from tb_ErpMemberCardBackCashSet. The second counts the group's still-open cards, which decides whether the parent's package settings get cleared. Both pass Mvc_CashBackGroup where a string is expected, and that no longer fits the property's type. The code should compile again. Both queries must still match on the same card number and cash-back group as before, so spending and cash-back keep working.

Both lookups hand erpOrder.modelViceCard.Mvc_CashBackGroup straight to SqlEscape. SqlEscape takes a string, doubles any single quote, and returns null for null. The first lookup is the GetView_Custom call that fetches Mcb_CashBackAmount and Mcb_IsSpending for the group. The second is the GetModelList call that finds status '1' vice cards in the same group. Mvc_CashBackGroup is probably now a non-string type, likely numeric, in the model, so these call sites have no implicit conversion to string and fail to compile. Mvc_Number goes through the same helper and still works, so only the group argument needs attention.

I could add a SqlEscape overload for the new type, or drop the quotes and concatenate the value bare. A new overload would widen a helper the whole file relies on, just to serve two call sites. Dropping the quotes changes the shape of the SQL text and how the database compares the values. I'll convert with ToString() at both call sites. That keeps the quoted-literal form both queries already use, and it still runs the text through SqlEscape. The group value keeps the same meaning in the filter.

There are edge cases to check. If the property is a nullable value type with no value, ToString() yields an empty string, so the filter would match only a group stored as ''. If it is a reference type and null, the call would throw. For a decimal, formatting can follow the current culture, so I need to confirm the type and the column's stored format. Other uses of Mvc_CashBackGroup elsewhere probably need the same treatment and still need a look. A test should record a spend on a cash-back card and check two things. The settings query must return that group's rows. When only one status '1' card remains in the group, the parent's package settings must be cleared.